The sample form has two bugs. First, picking a customer fills in their chief contact's id, name and email. If the user then switches to a customer with no chief contact, the previous customer's contact stays on the new header, so the sample can be saved with someone else's contact.

Second, the auto-schedule button always reports "提醒成功", even when creating or saving the reminder failed.

Wanted: a contact-less customer leaves those contact fields empty, and every reported reminder really exists.

In the customer-lookup handler, the chief contact row is copied into cust_linkman_id, cust_linkman_name, cust_email and, when present, cust_fax. If no chief row is found, nothing happens, so the previous customer's values stay in the row. I'll add an else branch that sets cust_linkman_id, cust_linkman_name and cust_email to DBNull. Fax I'll leave as the existing code handles it.

In the reminder routine, a bare catch swallows every exception, and a comment admits the success message is shown regardless. I'll catch the exception, show it, and return before the success message. There is probably also a second problem: after bizSchedule.Update(dsSchedule), the rows are still marked as added. A second click could resubmit them or trip over their state. I'll call AcceptChanges after the update so each click saves exactly one new reminder.

The tests should pin down both fixes. For the contact: pick cust-1, confirm lm-1 is set, then pick cust-3 and check that all three contact fields are DBNull while cust_name updates to "Thames Retail Ltd.". For reminders: count the CBizBsSchedule rows for ss-2 with biz_type 'ss.Sample', click btnAutoSchedule twice, and require "提醒成功" each time. The count must then grow by exactly two, so no success is reported without a saved row.